The today's-patient list goes stale when the latest query returns no patients. The previous list stays on screen, the filter source keeps the old rows, and other views that listen for overdue booked patients never learn that there are none now. A refresh that finds nobody should show an empty list and announce an empty overdue list. Separately, the "last week" and "last month" searches build their start date from the workstation clock but their end date from the server date. A client with a wrong clock gets a skewed range. Both dates should follow the server.

In `bwTodayPatient_RunWorkerCompleted`, when there is no error or cancel, everything is guarded by `_LstHisOuPatientQry != null && _LstHisOuPatientQry.Count > 0`. The comment even says an empty result leaves the shown list, `_TempHisOuPatientQry` and the published overdue list untouched. So after a refresh that finds nobody, `LstOuHosPatientQry` still holds yesterday's or the last refresh's rows. Any subscriber to "TodayPatient-OutOfTime" still believes the old overdue patients exist. That is the staleness in question.

I want to keep the error/cancel path unchanged, because showing old data is reasonable when the query failed. So I only add an else branch for the null-or-empty case. In it I reset `_LstHisOuPatientQry` to a new empty list, bind `LstOuHosPatientQry` to an empty collection built from it, and point `_TempHisOuPatientQry` at it so later filtering works on the empty set. I also publish an empty list on "TodayPatient-OutOfTime". Normalising null to an empty list matters, because other code probably calls `FindAll` or `Count` on these fields without a null check. Publishing an empty list, not skipping the publish, is what lets listeners clear their state. The comment has to be narrowed so it only describes error and cancel.

For the date ranges in cases 1 and 2, `BeginDate` uses `DateTime.Now` while `EndDate` comes from the server date. If the workstation clock is off by a day or more, the window is shifted or even inverted. The method already has a `now` value, probably the same server time `EndDate` is derived from; I still need to confirm that before relying on it. Using `now.AddDays(-7).Date` and `now.AddDays(-31).Date` puts both ends on one clock and keeps the documented 7- and 31-day spans. The case 1 comment needs updating to say both dates come from the server. Other cases that use the client clock still need a look.

Tests should pin down three things. An empty or null result clears the bound collection and `_TempHisOuPatientQry`. An empty result also publishes an empty overdue list exactly once. An error or cancel leaves everything alone. For the ranges, with a server date that differs from the local clock, both the begin and end dates should be derived from the server date and sit exactly 7 or 31 days apart.